Claiming the daily VIP reward fails for any VIP level whose bonus data defines only one reward row. The code assumes a second row exists, so the claim breaks partway. Those levels should grant their single reward, show the second slot as "x0", and still record the claim day.

The reward screen reads `ids` and `values` for the current VIP level. It fills the first slot from `ids[0]`, then without any check fetches `GoodsLoader.GetGoodsOriData(ids[1])`, sets `sItem2`, `lItem2Num` and `lItem2Name`, and calls `MissionCtrl.AddPlayerGoods` with `values[1]`. When the level has only one row, `ids[1]` is out of range. Everything after it is skipped, including `GameDataSave.VipRewardDay`. So the day is never recorded, and the player can probably tap again after receiving the first reward.

I am guarding the second block with `ids.Count > 1`, and setting `lItem2Num` to "x0" beforehand so the empty slot reads as nothing. I am not padding the data or hiding the slot. `sItem2` and `lItem2Name` keep whatever they held before, so a better blank look would need a separate check. A test should remove a row from the level 3 table, claim the reward, and check for "x0" and that the saved day equals `MathfVec.GetServeDayTime()`.